The scripted scenario for TestSolidMassController is missing from the lesson test list, so nothing exercises the solid-block weighing lesson end to end. I want a run that places the first block, adds weights, sets the rider, and checks that the block's data readout appears.

The test list holds one scripted string per lesson controller. Each string is a chain of steps separated by '>': button presses, slider values, and a final check such as shown: or panel:. TestVolumeMass, TestWaterMass and TestMass have entries. TestSolidMass has none, so its block placement and weighing never run. The host wiring now gives TestSolidMass three block buttons, uiBtn_lvkuai1 to uiBtn_lvkuai3, in its operate panel. Button i calls lvkuaiBtnClicked(i - 1). Its weights button is uiBtnfama. So a script can now drive the lesson by name.

I'll add one entry beside the other mass lessons. It presses uiBtn_lvkuai1, opens the weights with uiBtnfama, adds 50g, 20g, 20g2 and 10g, then sets youmaSlider to 2. It asserts that lvkuai1shuju is shown. The key thing it should pin down is that pressing the first block button, plus that weight total, brings up block 1's data object. I'm only scripting block 1, which keeps the entry matched to the one readout it checks. Whether lvkuai1shuju is the right object name and 2 the right rider value probably still needs a look in the scene.